Several generated Write methods in PersistenceSerializer are meant to reject any object that is not exactly the expected class (TroopTO, TroopTOList, TroopUnitTO, TroopWithVariationTO, UnlockBadgeAuditChange, UnlockStarterPackAuditChange) by calling TypeModel.ThrowUnexpectedSubtype. That call hands over the object's runtime type wrapped as a plain object rather than as a Type. It probably does not match the (expected type, actual type) form the helper takes, so the serializer may not build or may report the wrong thing. The guard should pass the actual type as a Type, the same way in every piece.

Each of these Write methods opens with the same guard. It takes the object's runtime type through the IExtensible cast and casts it to object. It casts typeof of the expected class to object too, and compares the two by reference. If they differ, it calls ThrowUnexpectedSubtype with the expected type and, as the second argument, the runtime type again wrapped in a cast to object. The comment above the first one explains the intent: a subclass must throw, because this writer knows only the base fields and would silently drop anything a derived type adds.

The trouble is that second argument. Its static type is object, not System.Type. As I understand it, ThrowUnexpectedSubtype takes two Type values, the expected one and the actual one. If so, an object argument either fails to convert and breaks the build, or binds to some other overload and gives a less useful failure. I still want to look at the helper's exact signatures to be sure which of these it is. Either way, the fix is to pass GetType() through the IExtensible cast as a Type, with no object cast, so the call matches its intended form.

I am leaving the comparison itself alone. Casting both sides to object and comparing with != is a reference check on Type instances. That is exactly what an exact-type test wants, and it behaves the same whether or not Type's equality operators get involved. Touching it would only widen the change. I also considered adding an overload that accepts object. I am against it, because it would bend a shared model API to suit generated call sites that are simply wrong. It is also clear from the newer pieces that the plain-Type form is the one wanted: the PlayerStateTO and ProfileTO writers already call ThrowUnexpectedSubtype with instance.GetType() directly.

On behaviour, nothing about what gets written should move. An object of exactly the right type skips the guard and goes on to the field writes, such as type, troops, troopRefID, unitId, badgeId and starterPackId, untouched. A subclass still throws, now with its real type reported as the actual one. A null obj fails at GetType() before the helper is reached, as it did before; I am not changing that here. The IExtensible cast stays as it is, since these classes are probably all IExtensible and the cast does not change which GetType is called.

The same wrapped argument appears well beyond this file. At least one sibling piece has it for ClaimCollectionRewardAuditChange, ClaimConversionAuditChange, ClaimedGachaRewardIdsListTO, ClaimViralAuditChange, ClanContestChangeNotificationTO and ClanFlagColor, there written as a cast of value.GetType(). Those need the identical edit in the same pass, or the build will still stumble on them. I should search every partial of PersistenceSerializer for ThrowUnexpectedSubtype followed by an object cast and clear them all at once, rather than trusting that the ones I happen to know about are the whole set.

For tests, I want two things pinned down. First, writing an instance of each affected class through the model produces the same bytes as before, so the field-writing paths are confirmed unaffected. Second, writing a subclass of one of these types, such as a test-only type deriving from TroopTO, throws from the guard, and the failure names both the expected type and the derived type. One compile-level check over the whole serializer also matters, since the main risk here is a call site that no longer builds.